The burning barrel fails when anything without a stick lighter enters its trigger after the lighter has been nearby. The code assumes every entering object carries the lighter, so another object throws a null reference instead of being ignored. Only an object that actually carries a lit, picked-up stick lighter should light the barrel. Every other object should pass through harmlessly.

In BurningBarrel's trigger handler, once closeToStickLighter has been set, the lighting condition calls other.gameObject.GetComponent<StickLighter>() and reads pickedUp and isBurning straight away. The comment even states the assumption that any object entering carries a StickLighter. When a creature, a rock or the player without the stick enters, GetComponent returns null, and the property access throws. That aborts the handler for that object.

The smallest fix is a null check on the component before the pickedUp and isBurning reads. It goes into the same short-circuit condition, so objects without a StickLighter just fail the test and skip the lighting branch. Caching the component in a local would read better. The inline check keeps the existing shape, though. The branch then calls GlowControl.Glow(false) on the same object. This is probably fine, since a StickLighter carrier presumably has a GlowControl, but it is worth confirming. A test should send a non-lighter object through the trigger after the lighter has been near and expect no exception and no lighting. A burning, picked-up lighter should still light the barrel.